The initial PostgreSQL migration for the app-data context, "20240312115858_v0", is split across many files. Each one repeats the migration attributes and its own Up and Down overrides, so the project does not build. We need it to build as one migration that creates and drops every table.

Every part of `InitialSchema` has its own `[DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))]` and `[Migration("20240312115858_v0")]`, and every part declares `protected override void Up` and `Down`. The C# compiler rejects more than one override of the same member across partial parts, and it probably rejects the repeated `Migration` attribute too. One part is not even marked `partial`, so it clashes with the rest outright.

I'll keep each file's schema work where it is and turn its Up and Down into private helpers with a unique suffix, such as `Up_100`, `Down_100` and `Up_211`. The attributes come off every part, and the non-partial one becomes `partial`. A single place still needs to carry the attributes and the real overrides, and call the helpers in a sensible order. The sequences in `Up_101` have to exist before any later part uses them. Some helpers, such as `Down_25D`, do nothing, and that is fine.

A test should check that EF finds exactly one migration with this id. It should also check that Up and then Down on an empty database leave it clean.